The LG uplink resource-block refinement still uses the old enum member names: EPS_BW_1_25_MHZ through EPS_BW_20_MHZ for bandwidth, RntiType2.CRNTI for the RNTI type, and L1MainState.L1M_CONNECTED for the L1 state. These names no longer match the shared, uniformly named members that the other LG and Quavilor refinements are moving to. The file needs to use the common names, with no change in behaviour, so that it builds and stays consistent with the rest of the refinement code.

Today this refinement keeps a dictionary from EpsBandwidth to a resource-block count: 6, 15, 25, 50, 75 and 100, keyed by EPS_BW_1_25_MHZ up to EPS_BW_20_MHZ. It sums scheduled blocks over uplink grants whose ResourceBlockAssignment is not 65535 and whose RntiType equals RntiType2.CRNTI. It marks the output out of context when a decoded L1 status message has a MainState other than L1M_CONNECTED. Sibling refinements spell the same concepts in their own styles, such as MHz_1_4, Bw1p4MHz, Bandwidth1400kHz, C_RNTI, K_C, L1Connected and L1_CONNECTED_MODE_S0. All of them are converging on Bandwidth1p4MHz…Bandwidth20MHz, CRnti and Connected, so this file has to follow or it will no longer compile against the shared enums.

The fix is a pure rename of those references. The key of the smallest entry is a subtle one. It is spelled 1_25_MHZ, but it maps to 6 RBs, which is the 1.4 MHz case, so it belongs on Bandwidth1p4MHz just like its siblings. I keep the dictionary, the 65535 filter, the Aggregate over uint and the out-of-context condition exactly as they are. I don't consider adding alias members or a conversion layer, because every consumer is moving to one naming, and aliases would just keep the inconsistency alive.

Other refinements need the same renames, and so do any files not yet touched; a search for the old member names should confirm nothing is left. A test should pin the mapping from each bandwidth to its RB count, including 1.4 MHz to 6. It should check that only CRnti grants with an assignment other than 65535 are counted. It should also check that a decoded status with a main state other than Connected triggers CreateOutOfContext, while Connected does not.